Calling ToXml on an ArchivedProject fails. Its serializable classes keep their data in private fields and have no public constructor, so they cannot be turned into XML that way. Archived projects, together with their termbase lists, need to serialize to an XML string.

ToXml currently builds a System.Xml.Serialization.XmlSerializer for ArchivedProject. That serializer needs a public parameterless constructor and only writes public members. The test I am adding has to create ArchivedProject and ArchivedProjectTermbase through non-public constructors, which suggests neither type has a public one. So XmlSerializer probably throws as soon as it is constructed, and even if it ran it would drop the private state. Adding public constructors and exposing the fields just to satisfy it would widen the API for no reason. DataContractSerializer reads and writes the private fields of serializable types directly and needs no public constructor, so I switch to that. It writes through an XmlWriter, so I wrap the StringWriter in one and dispose it before reading the string, which makes sure the output is flushed. I also update the doc comment to record why this serializer is used.

The test should build a project with a client name and one termbase via reflection, then assert that the XML contains both the project's client name and the termbase's name. That pins down that the nested list is written too. Other callers of ToXml may depend on the old element layout, and that still needs a look.